In the ScheduleManager test where a one-second task removes itself from inside its own callback, the local variable is called `once` and the recorded label is "once by itself". Both names suggest a run-once task type rather than a task that unregisters itself. They should describe what the task actually does, so that a reader of the test and of a failing assertion is not misled.

The test sets up the manager with `Init(now.AddSeconds(-6.5))` and registers a `TimeSpanTask` with a one-second interval. Its callback appends a label to `_runs` and then calls `manager.RemoveTask(once.TaskId)`. After `EngineHost.RunFrames(60)`, the test expects that label to appear exactly once, followed by "3s" and "own 2s". The point of the case is a task removing itself while it is running. The name `once` and the string "once by itself" read as if the scheduler had a one-shot feature, which hides what is really being tested.

I'll rename the variable to `leaving` and the label to "leaves", and keep the closure's capture of the variable the same. The expected array in `Assert.Equal` has to change to match the new label. This is a rename only. The intervals, the start offsets, the ordering and the frame count all stay the same, and the test still checks that a self-removed task fires only once while the other tasks keep their expected order.